Two single-character talk tests are too loose or aimed at the wrong target. The chart check passes as soon as "Alex進行度" and "LIME2" appear anywhere on screen, so it can pass without the right labels showing. The affection-ending test opens single character 3, but the "lack of affection" case it means to check belongs to character 2. Both tests should assert exactly what they mean.

Today, after tapping _btnFooterChart, the first test waits until the screen dump contains "Alex進行度" and "LIME2". Those substrings could come from any element, so the check does not prove that the chart dialog's title holds Alex's progress text. It also checks nothing about the coin count. I'll anchor the check to named elements by waiting for "_txtChartTitle: Alex進行度" and "_txtCoin: 50". The title check then really reads the chart header, and the coin value pins the 50 the flow should leave the player with. I probably need to confirm that the dump writes each element as "name: text" and that 50 is the right amount at that point.

In AffectionDecidesTheSingleEnding, the comment says a good answer (50 %) leaves LIME 2 shut for lack of affection. The test opens single 3 and asserts IsSingleCharacterHurdleOpen(3, 1) is false. The scenario fits character 2, so I'll change both OpenSingle and the hurdle check to 2 and keep them matched. Choose(game, 2) and the LackLikabilityDialog flow stay the same. I'll leave the non-test code alone.